Stopping a run from the DAQ Tester window can hang the application. This happens when the client logs or reports the end of its run while the stop is in progress. A stop should always finish, and the UI should stay responsive. Log text and the run-end handling should still appear.

The form's handlers for m_ciClient.OnLog and OnRunEnd marshal to the UI thread with Invoke. Invoke blocks the client's run thread until the UI thread finishes the delegate. A stop, though, holds the UI thread while it waits for the run thread to end, probably on m_event in the client. If the run thread logs or signals the end during that wait, each thread waits on the other and the form deadlocks. Switching to BeginInvoke posts the work and returns at once, so the run thread can exit. Once the stop returns, the UI drains the queued appends and OnRunEnd.

The cost is ordering. Log lines and OnRunEnd may arrive after the stop returns, so OnRunEnd has to tolerate running late. Separately, the event also has to be reset at each start. Otherwise a run that ended by itself leaves the event set, and the next stop returns before its run finishes. A test should stop a run that is actively logging and check that the stop returns and the log text still shows up.